On My_activity, switching from the joined tab to the collected tab and straight back can leave the joined row showing a picture that belongs to the collected activity. This happens when that picture finishes downloading after the list has already reloaded. Each row should only ever show its own picture. A late download must never land on whatever row now sits at the same position.

Today UIList marks a row's picture as in progress by putting a null into pics under dataIndex. It then starts DownLoadPic.GetImg with that same dataIndex and DownLoadPicSuc as the callback. The index is fixed when the download starts. If the list reloads before the download finishes, for example after a tab switch that refills requestDatas, DownLoadPicSuc stores and shows the texture under the old position. In the case I'm targeting, the collected activity's picture starts downloading at index 0. The user then goes back to the joined tab, and that picture ends up on the joined activity's row at index 0.

I keep the null in-progress marker as it is. I also capture the row's data object, requestDatas[dataIndex].data, when the download starts. In the completion callback I look up its current position with GetDataIndex. If the item is no longer in the list, because the list was reloaded or the item deleted, I drop the picture. Otherwise I pass the current index to DownLoadPicSuc.

I still need to check how GetDataIndex matches items. If it compares by reference, a freshly reloaded list would drop a picture even for the same activity. That only costs a re-download, which is acceptable.

The test makes the joined activity's picture missing from the store, so the joined row has no picture of its own. It taps the second tab, then the first, and waits. It then checks that the list holds only 北京少儿合唱节 and that every shown UITexture's mainTexture is null. It restores the picture afterwards.